Albin only reacts to a trigger at the moment he enters it. If he is still standing inside one when it should matter again, such as after his invulnerability ends or after leaving an overlapping interactable, nothing happens. He should keep reacting for as long as he overlaps it.

Today the trigger handling lives in OnTriggerEnter2D, which among other things stores the interactable in _interactable, and OnTriggerExit2D, which undoes that. Enter fires once per overlap. So whatever Albin misses on entry stays missed until he steps out and back in. That probably covers an interactable left unset after leaving a second, overlapping one, and a hazard he is still touching once his invulnerability runs out. The simplest fix the code suggests is to have OnTriggerStay2D forward to OnTriggerEnter2D. The enter logic then re-runs on every physics step of the overlap, and I don't need a separate "stay" path that would drift from it. While I'm in this file, I also bring the header comment up to date with the air jump after a beer refill.

The catch is that the enter logic must now be safe to repeat. Storing the interactable again is harmless. Damage is not: it would land every physics step. So Health.TakeDamage has to ignore hits while the DamageableBehaviour on the same object reports it is not damageable. The other branches of OnTriggerEnter2D still need a look for side effects that should happen only once. Tests should pin down three things: no repeated damage while Albin is invulnerable, damage again when he is still overlapping once invulnerability ends, and E still working after he leaves one of two overlapping interactables.